The analyzer that flags `return null` in methods returning IEnumerable, arrays or lists also flags returns inside local functions, such as a nested `string Name() { return null; }`. Such returns belong to the local function, not the enclosing method. They should be ignored, like returns inside lambdas already are.

The parser's IsDesiredNode accepts a ReturnStatementSyntax unless it has a LambdaExpressionSyntax ancestor. It then looks up the nearest MethodDeclarationSyntax ancestor and bails out when there is none. The comment claims local functions are skipped because they have no MethodDeclarationSyntax parent. That holds only for a local function that is not inside a method. One nested in a method body still finds the enclosing method, and a `return null` inside it is judged against the outer method's return type. So `IEnumerable<int> R4() { string Name() { return null; } ... }` gets flagged wrongly.

I'll skip any return with a LocalFunctionStatementSyntax ancestor, next to the lambda check, and fix the comment so it mentions only accessors and constructors. Checking the ancestor type is simpler than comparing which of the local function or the method is closer. The cost is that a method declared inside a local function would also be skipped, which probably can't occur in valid C#. A test should add R4 to the existing enumerable return-null cases and check that its line is not flagged, while R1 through R3 still are.